Replaying a level that is already completed still unlocks another level. Finishing, say, level 1 again when several are unlocked bumps the "Levels Unlocked" count. Only completing the highest unlocked level should advance progress. The cap below level 10 should stay as it is.

Right now ObjectiveComp checks only that "Selected Level" is below 10. If so, it adds one to the stored "Levels Unlocked" count, which defaults to 1. The existing comment already says it adds to the stored count rather than setting it to the selected level plus one. Because nothing compares the selected level to the unlocked count, any replay of an earlier level increments progress. I could change it to write selected-plus-one, but that would reverse the existing counter behaviour, and it could also lower the count if an old level is replayed. So I am keeping the increment and adding a second condition: the selected level must be at least the unlocked count. I will update the comment to match.

The test should replay level 10 and then level 1 with 5 levels unlocked, and assert that "Levels Unlocked" stays at 5 both times. That covers both the cap and the replay case.